When a preset group's recall variable takes another id (for instance, when a group is read back from a file), the venue can no longer find it under its new address. Its old address may still find it. When a group goes away, its disposed variable stays on the venue node and is still written to the saved file. Lookups and saved files should follow the variable's current state.

Today FunctionStateVariable.ChangeID only sets ID. The object's StateVariables collection is probably keyed by id, so after a change the venue node still holds the variable under the old key. FindSV on the new address misses it, and FindSV on the old address may still return it. Dispose does nothing special, so a disposed variable stays in the object's StateVariables and in the factory's _fsvs, and ToXml keeps emitting an FSV element for it. I'll re-key in ChangeID: remove the variable and add it again around the id assignment, but only if the object actually holds this instance under its current id. On Dispose it leaves the object, and the factory is told through an internal Disposed event. The factory removes the entry only if the key still maps to this same instance, so a replacement that reused the key isn't dropped. Cleanup disposes while iterating, so it must loop over a copy of _fsvs.Values.

The test extends TheVenueFindsTheVariablesByAddress. After ChangeID(7), FindSV on the new address returns the same instance and the old address returns null. After Dispose, FindSV misses it and the factory's XML has no FSV elements.